Ticking a bill's Paid checkbox in the schedule grid is supposed to roll its due date forward a month and clear Paid. When it's ticked by clicking and then leaving the cell, the grid breaks. I want it to behave reliably, showing the rolled date.

Today DataGridView1_CellValueChanged calls calculateDate and then CalNum straight away. CalNum rebinds the grid. When the value change comes from a real edit, the grid is still committing that edit, and rebinding in the middle of the commit breaks the grid. The existing test hides this because it sets the cell's Value directly, so no edit is ever in progress. My fix is to keep calculateDate synchronous, so the bill data rolls at once, and to defer CalNum with BeginInvoke so the rebind runs after the grid finishes the edit. The alternative is to handle CurrentCellDirtyStateChanged or CommitEdit, but that adds more event plumbing around the same rebind.

The test should drive the grid the way a user does. It sets CurrentCell, calls BeginEdit, sets EditingCellFormattedValue to True on the checkbox cell, calls NotifyCurrentCellDirty, and then moves to the next row. After that it calls DoEvents so the deferred CalNum runs. It should assert that the underlying Bill(0) has the rolled due date and Paid cleared, and that the grid's due-date cell shows the rolled date. The existing save-and-reopen step and the alert count check remain as before.